Two editing behaviours in the session screens need to be locked down by tests. Saving a manually edited keyword should change only its last entry and keep the earlier ones intact. Entering an empty value should never count as filling a required templated keyword. Both behaviours should be pinned so they cannot quietly regress.

The only change is two new facts in the session test class, placed before the existing resource-embedding test. In the first, I build a Keyword from "Team", "Home", "Goal", set Tail on a KeywordManualEditViewModel to "Foul", call SaveEditedContent, and assert that the keyword now reads "Team", "Home", "Foul". That pins down two things. The save has to write back into the same keyword instance, and the leading entries must survive the edit. A save that rebuilt the keyword from the tail alone, or that dropped the head, would fail this test.

The second fact covers a TemplatedKeywordEditViewModel built from a KeywordTemplateItem whose CategoryKeyword is "Team" and whose ValueList is "Home" and "Away". After AddValue("") it asserts that IsValid is false and Keyword is null. I probably still need to check that the view model really filters out empty strings today. If it does not, this test will fail, and the view model will need a fix as well.